When a level switches mid-run, GroundManager covers the screen by finding a "_CameraFade" object under "UIScene/Canvas" and toggling it active. It then waits a fixed inspector fadeTime on each side. This gives a hard pop on and off rather than a real fade. If the object is missing, nothing is covered at all. The level switch should use the game's own road-enter camera fade so the screen fades in and back out smoothly, with that fade's own timing. The behaviour and callbacks of FadeInLevel should stay as they are.

Right now Fade sets isCameraFade and looks up the canvas by path, then finds "_CameraFade" and switches it on. It waits fadeTime and then retargets every ground that is not yet shown to mapID. After calling onIn it waits fadeTime again, switches the cover off, clears isCameraFade and calls onOutEnd. Nothing animates. The cover is simply on or off. A missing canvas or child fails silently, and the level swaps with no cover.

The game already has RoadEnterCameraFade, a HowinCameraFadeAction, but nothing drives it. I'm giving the base class a Play coroutine. It sets fadeType and calls OnFade, reports progress 0..1 each frame over the duration, and ends with OnUpdate(1) and OnEnd. GroundManager can then make one RoadEnterCameraFade lazily and yield on Play with Fade_In, using the action's own GetDuration. It does the map switch and onIn, then yields on Play with Fade_Out. That also makes fadeTime useless, so I'm removing the field. Going through the action keeps the fade's look and length with the game's fade code, instead of another SetActive toggle or a hand-rolled alpha tween here.

In the scene setup, "_CameraFade" no longer starts inactive. It stays as the fade's root, so RoadEnterCameraFade can probably find it. I still need to check how that class locates and draws its cover. A test should check three things. isCameraFade is true for both halves. onIn runs only after the fade-in finishes, and only grounds that are not shown pick up the new mapId. onOutEnd fires after the fade-out, with isCameraFade already false.